The PowerLab hardware dialog reacts to events by enum names that no longer match the shared PowerLab event and error definitions. Status text, the failed-status unlock, the device-not-found handling and the close-on-setup-complete behaviour need to key off the current names. Otherwise the dialog doesn't build against them or misses the events it is meant to react to.

The event handler returns early on a null message. It then branches on eventMessage.pEvents. A status event that carries a message updates messageLabel, and if errorMessage reports failure it calls AllowUserToQuit. An abandon event stops the marquee by switching progressBar1 to Continuous style. A close event calls CloseDialog. Those checks use PowerLabUpdateStatus, PowerLabUpdateClose, eventAbandonMeasurement and LabChartErrorMessageE.eErrorMessageFailed. The event and error definitions have been reworked elsewhere, probably alongside the files that raise these events, so the dialog has to follow. Status becomes PowerLabStatus, abandon becomes PowerLabNotFound, close becomes PowerLabSetUpDoneE, and failure is now Error.S_ERROR.

I'm keeping this a rename only. The branch structure, the null guards and the unlock-on-failure path stay as they are, so behaviour doesn't drift while the names move. One meaning shifts. "Close" now means setup done, and the dialog still closes on it, which I think is intended. I still need to check that whoever publishes these events sends PowerLabNotFound where it used to send the abandon event, and that S_ERROR really is the failure value. Tests should pin down four things: a status message sets the label, a status carrying S_ERROR unlocks quitting, not-found stops the progress bar, and setup-done closes the dialog.